Parsing of notification version conditions currently sits in a general utilities parsing namespace, away from the notification center code that uses it. I want it owned by the notification center infrastructure, with filtering behaving exactly as before: whitespace is ignored and a condition that cannot be parsed still rejects the notification.

Right now the notification filter strips whitespace from the condition and passes it to VersionParser.ParseVersionCondition from Calvelix.Utilities.Parsing.VersionParsing. If the result reports IsFailed, the filter returns false. The filter should move to a parser in Calvelix.Infrastructure.NotificationCenter.Parsing. That parser's result reports a Success flag rather than IsFailed, so the check becomes "not Success". I have to keep the negation right. Getting it backwards would let unparseable conditions through. That is the opposite of the documented rule that they reject the notification. The RemoveWhitespace call stays before parsing.

The using directive changes with the call. I still need to check whether anything else references the old utilities parser before I drop it. Tests should confirm three things. A malformed condition yields false. A condition written with spaces parses the same as one without. A valid condition is still compared against the app version as it was before.